The SDK models package has been updated, and its enums now use lowercase member names. The preroll kind "Display" is now called "text", and the onboarding and tutorial "Completed" values are now "completed". Because of this, the native app's view models no longer compile. The action screen's skip button, the preroll visibility check and display-type choice, and the unsaved-changes prompt all refer to members that are gone. The app needs to build again against the new SDK. Skip, preroll and prompt behaviour must stay the same, so members see the same screens as before.

This view model reads several SDK enums. IsSkipVisible hides the skip button for multi-action missions. It also hides it when the current user's onboarding or tutorial status is Completed. IsPrerollVisible returns true only for the Display, Image, Video and Link preroll kinds, and false for anything else, including a null Action. The display-type property maps each of those kinds to the matching DisplayTypeOption, with None as the default. The unsaved-changes check treats a seen preroll as a started question whenever preroll_kind is not None. All of these names have changed in the SDK, so the file fails to build.

The fix is a straight rename to the new lowercase members. Most of them map one to one: Image becomes image, Video becomes video, Link becomes link, None becomes none, and Completed becomes completed. The one to watch is Display, which is now text. It must still count as a visible preroll and must still give DisplayTypeOption.Text. I could add a layer in the app that maps the new names back to the old ones. I won't, because it would copy the SDK enums for no benefit. The same rename is needed in the other view models that use these enums, such as the dashboard, menu and to-do screens.

The new SDK probably also adds its own Mission type in Norrotec.SDK.Models. That would make the bare name Mission ambiguous next to Norrotec.Native.Models.App. I'll add an alias that points Mission at the app model, so Route.Mission and the other uses keep their current meaning. The Norrotec.Native.Views.Actions using seems to be unneeded now, so I'll drop it. I still need to check that nothing in the file depends on it.

The logic itself stays the same: the conditions, the switch defaults and the skip rule are all unchanged. Tests should pin down that IsPrerollVisible is true for text, image, video and link, and false for none and for a null Action. They should check that each preroll kind gives the right DisplayTypeOption, with text giving Text. They should also check that IsSkipVisible is false when either the onboarding status or the tutorial status is completed, and false for multi-action missions.